When the player's puck hits a bomb, the blast does nothing. The bomb's trigger area is switched off on the hit instead of on, so enemies inside the blast survive. A bomb should kill the enemies within its blast when the puck sets it off.

In the bomb's puck-collision handler, after the layer check and the bomb sound, the code sets bomb_collision_'s game object inactive and puts the gimmick into Death. Its comment says the blast only touches objects already in contact. Turning the trigger off on the hit means no trigger events arrive afterwards, so the blast never reaches anything. The fix is to activate the collision object at that point and correct the comment. I keep the rest of the handler as it is.

The J23 test sends OnTriggerEnter straight to the blast object, so it passes whatever happens on the hit. That lets the bug through. I add a call to MainStage.Hit on the spawned bomb before the trigger message, assert that the blast object is active, and update the test's comment. Probably MainStage.Hit routes to this handler as a puck collision. That needs a check.